The network-type query on the Android interaction shim only reports Wi-Fi or invalid, based on whether any network interface is available at all. It should reflect Unity's actual reachability: Wi-Fi for local network, 3G for carrier data, and invalid when offline. That way game code and tests get a meaningful, deterministic value.

Right now getNetWorkType asks System.Net.NetworkInformation's NetworkInterface.GetIsNetworkAvailable and maps true to SystemEnv.NETWORKTYPE_WIFI and false to NETWORKTYPE_INVALID. It can never report a mobile connection. It also depends on the host machine's interfaces rather than on anything Unity exposes, so a test run can't pin it down. Application.internetReachability already separates ReachableViaLocalAreaNetwork from ReachableViaCarrierDataNetwork. That is the natural source, and it maps directly onto the WIFI, 3G and INVALID constants. Anything other than those two reachable states, including NotReachable, falls through to INVALID.

Once I use it, the System.Net.NetworkInformation import goes unused and can go. The UtilTests case currently only asserts the result isn't -1. I'll tighten it to expect NETWORKTYPE_WIFI. That probably relies on the test environment's reachability reporting local-area network, which still needs a check. The 3G and offline branches would need a controllable reachability to test.